Refusal paths in the document and encoding-rule controllers have no test coverage. Checking out a document that is already checked out by someone else or is published, and validating a KKS code that is already in use, should all be refused and reported to the user. Tests should confirm each refusal actually reaches the error message path, and that a valid code still passes.

The controller tests cover the happy paths, such as GetInfoByFacilityBasicType returning true for JZ under p001 and false for DQ. Nothing checks what happens when an operation is refused. I expect a refusal to go through ServerController.DealWithException, which shows a WPF message box. Under Mono, PresentationFramework can't load, so the refusal surfaces as an exception whose message mentions PresentationFramework. I can use that as the signal that the error path was reached, rather than mocking the UI. That should hold for CheckOut and CheckeObjectKKSCode, but I still need to confirm they actually route through DealWithException.

I'll write one test with a small local helper. It runs the call, asserts that some exception is thrown with ThrowsAny, and checks the message. Then I apply it to d004, which lisi has checked out, to d003, which is published, and to a duplicate KKS code under JZ/p001. I'll also assert that an unused code returns true. That way the refusal can't be confused with a check that fails every input. The list argument needs System.Collections.Generic.